When a trip form is turned into JSON, the values the user types (plate number, comment, driver name) go in exactly as typed. A quote, backslash or line break in any of them breaks the JSON, and the submission fails or gets garbled. These values should be escaped properly so that any text the user enters still gives valid JSON.

BuilJsonKeyValue handles TypeCode.String and TypeCode.DateTime the same way. It wraps FieldValue in quotes through string.Format and escapes nothing. So a quote in a comment closes the JSON string early, a backslash starts a bogus escape, and a newline puts a raw control character into the string. The doc comment even says as much. The fix is to keep building the output by hand but escape these two cases. I would rather not rewrite the builder around a full serializer, which is a bigger change. JsonConvert.ToString on a string gives the quoted, escaped literal directly, so I add the Newtonsoft.Json using and call that. I first turn the value into text with Convert.ToString. That way a DateTime still follows the current culture as before, rather than getting JsonConvert's own date format, and the server keeps getting the same date text. The default branch for booleans and numbers I leave alone.

For edge cases, FieldValue must still not be null, because GetType runs first. The doc comment and the inline comment both need rewording to describe the escaping. A test should give a value containing a quote, a backslash and a newline, and check that the output parses as JSON and round-trips to the same text. It should also check that a plain string and a DateTime come out exactly as they did before.